Reading several pages in a row with ReadURL stops working: after a couple of openPage calls to the same site, the next one hangs instead of returning. Every page of a session should load and give its own content, however many pages a caller opens one after another.

Right now openPage builds a WebRequest for the new URI, gets the response and replaces the static In reader with one over the new response stream. The old StreamReader is dropped without being closed, so its response, and the connection under it, stays held open. With a server that keeps connections alive, those held responses probably use up the per-host connection limit, and a later GetResponse waits forever. Waiting for the garbage collector to free them is no fix. The class comment also says openPage replaces the reader without closing it, so it needs rewording.

I will close In before calling GetResponse, guarded by a null check because the first call has no reader yet. Doing it first releases the connection before the new request needs one. The test should run a local keep-alive server as the proxy, open the same page three times in a row, check that each read returns "page n", and fail if the loop does not finish in time rather than hanging.